The card-game bot ignores the hand index its policy chooses. When it plays, it always takes the first valid card. When it discards, it uses its own heuristic. As a result the learned policy has no real say over which card is used. The bot should play or discard the card at the index the policy picks.

In CardGameAgent's action handling, the play branch filters the hand to validCards and then takes validCards.First(). The discard branch takes ChooseCardToDiscard(discardableCards). Both branches already have cardIndex from the action buffer, but neither uses it to pick the card, so the second discrete action does nothing. My fix is to look up the card whose id matches the hand entry at cardIndex. If that card isn't in the valid or discardable set, I fall back to the current choice. That keeps the bot from stalling when the policy picks an unplayable card, and I don't need to mask actions or add a separate penalty path.

For the edge cases, the discard path uses HandCard.ElementAtOrDefault(cardIndex) because the index may be out of range. The play path indexes HandCard[cardIndex] directly, so I should probably check that cardIndex is already bounded there. A test should feed decisions directly with hand index 1. Playing with index 1 should remove the middle card ("bison"), not the first. Discarding with index 1 should then remove the card that is now second.